The slide-show windows keep their reference to the picture-selection form in a field called frm1. The name says nothing about what that form does. In every effect window the field is used for the picture list, for timing the slides to the music file, and for deciding which bitmap may be disposed, so a reader has to trace the constructor to learn what frm1 is. The field should carry a name that says it is the chooser the pictures come from. Behaviour must not change.

In this explosion-style window, and in the classic, right-left, reflection and shape windows, the constructor stores the passed Form_SlideSel in a field named frm1. Every later use goes through that field. The music-paced interval divides fi.Length by the picture count. The Load handler takes pictures[0] as the first bitmap. The tick handler compares item with pictures.Count - 1 to advance or wrap, and it disposes bmp only when the chooser's list does not contain it. The comments already call that form "the chooser" ("the first picture is the chooser's own"), so the field name and the prose disagree.

I'm renaming the field to chooser and changing nothing else. I considered passing just the picture list into each window, which would remove the form dependency altogether. But that changes the constructor signature and how the windows are created, and it widens a naming fix into a design change. A plain rename keeps the Form_SlideSel parameter, the chooser = frm assignment, and all arithmetic and disposal checks exactly as they are. The constructor parameter stays named frm. That's fine, because it is only assigned once.

All the slide windows share this pattern, so the rename has to go through each of them. Any other windows that still say frm1 need a look for the same rename. frm1 is private or default-access here, so nothing outside the class should refer to it, but a full build will confirm that. Behaviour doesn't change, so no new test is needed. A build plus a quick run of each effect should show the same first picture, the same pacing, and the same end-of-list wrap or close.